When TRA's Services-menu script launches TraLoc, it puts the customer id and password hash ahead of the report file path. TraLoc assumes the path comes first, so it tries to open the customer id as a report and fails. TraLoc should find and open the real report file.

Today Main takes args[0] as the report path whenever any argument is present. The Services-menu script actually passes the customer id first, then the password hash, and the report file last. So TraLoc treats the customer id as a file name. The later report == null check never fires, and the attempt to read that "report" probably ends in the unreadable-report error. The simplest fix that matches the calling convention is to take the last argument, args[args.Length - 1], under the same args.Length > 0 guard. This also keeps the single-argument case working, since then the last argument is the first one. I considered requiring exactly three arguments and indexing 2. Taking the last one is more tolerant, and TraLoc ignores the other values anyway.

The doc comment on Main has to say the path is the last argument and that the id and hash go unused. A test should check that with three arguments the third is opened, that with one argument that argument is used, and that no arguments still reach the missing-report path.